The battle log menu depends on a separate container field, battlesContainer, that has to be assigned in the editor. If it is left empty or wired to the wrong object, the battle entries go nowhere sensible. The entries should always appear under the log menu itself, with no extra inspector setup.

Right now UpdateInfo clears the old buttons, sizes m_buttons to the number of battles, and for each battle builds a button whose status text is the description for "victory" or "defeat", taken from BackendManager and upper-cased. It creates that button under battlesContainer, a public Transform on UILogMenu, and sets OnBattleInfoButton as its callback. Because the parent comes from an inspector field, the menu breaks when someone forgets to assign it. I want to parent the buttons to the menu's own transform and delete the field entirely. I prefer that to a null-check fallback, which would keep two setups alive.

Removing the public field means any scene or prefab value stored for it will probably be ignored with no error. The layout probably still needs a look, though. If a layout group sat on the old container, the menu's own GameObject now needs an equivalent, or the buttons will stack. RemoveButtons should still clean them up as before, though that is worth confirming. A test should open the log with several battles and check that one button per battle appears as a direct child of the menu, each with the right status and date.